The client only knows the player's balances as it last cached them, so another device may have spent stones or friend points since then. When the cached values are higher than the server's, a ten-draw, a friend draw or a unit slot purchase that the client allows should still fail cleanly. The server should refuse the request, the screen should show its usual error popup, and neither the balances nor the unit box should change. This keeps the server as the only authority over a player's currency.

The menu screens check cost against CommonDataManager.Instance.m_UserData: m_WebMonney for stones and m_FriendPoint for friend points. The client also has its own idea of how many slot expansions are left. In the case I care about, the server user has 25 free stones, 100 friend points and no expansions left, while the client shows 60 stones and 200 friend points. The client-side checks pass and the request goes to the server. I need to check how the fake GameServer and each purchase path handle a server-side refusal. The gacha paths should surface "NwError_NotExistGacha" through the popup. The expansion path should show "no unit slot expansions left". Nothing on the server side should be half-applied.

I could make the client re-fetch balances before each purchase. That still leaves a gap between the fetch and the buy. Trusting the server's reply covers the stale case completely, and it is how a real conflict between devices would show up anyway. So the server handlers must validate against the user's own FreeStones, FriendPoints and UnitExpansionsLeft, and return an error instead of drawing or expanding. The screens must turn that error into a popup and not crash or close.

The test drives all three purchases in one session, closing each popup before the next. At the end it pins the server state to exactly 25 stones, 100 friend points, a UnitMax of 50 and an unchanged unit count. That proves none of the refused actions charged or granted anything. It also asserts the exact popup text for each path.